The headless UI tests drive a guest's logout through "LogoutButton" and "LogoutExdendedNode". The guest options screen actually offers a login-to-account button. The tests should follow the real guest flow, and they should check that opening the login confirmation does not also bring up the surrender or logout confirmations.

Password recovery coverage has two gaps. It does not check that the email stage and the code stage hold separate fields. It also never closes the popup with its close button after confirming. Both need covering so that regressions in these flows get caught.

Right now the guest sign-out test clicks "_optionsButton", then "LogoutButton", then "LogoutExdendedNode". For a guest that matches the wrong button, because guest options offer logging in to an account. I want the guest path to use "LoginButton" and "LoginExdendedNode". After clicking the login button I also want to assert that "SurrenderExdendedNode" and "LogoutExdendedNode" are absent, so only the confirmation for the clicked button can show. The other test that uses the same click sequence, the one that checks the gates object is destroyed on returning to guest login, needs the same rename.

For password recovery, the player-side content registration in the Player namespace currently binds only the send and set buttons. I am moving the parents of the email field and send button under Stage0, moving the parents of the code, password and restore widgets under Stage2, and adding a CloseButton bound to popup.Close. With that done, the test can assert that "CodeField" is absent before the email is sent and that "EmailField" is gone once the code stage is up. It can also click the restore button through "Stage2/RestorePassButtonPanel/RestorePassButton" instead of the full popup path. I am relying on the stages to toggle visibility; if Find sees inactive objects, these asserts would fail, so that needs a look.

A new test opens the recovery popup from a fresh client, clicks "RestorePasswordPopup(Clone)/CloseButton", then confirms with "YesButton", and asserts that the popup no longer exists. This pins down that close asks for confirmation and actually destroys the popup. Separately, the season-finish and news tests gain close-button checks on the change log popup and the news popup.